In CommandBridge, the yoke push-to-talk signal still goes through a numbered placeholder event and sender, CommandReceived29 and SendCommand29. Readers cannot tell what it does without tracing its callers. Give it a name that says it is the yoke push-to-talk notification, without changing behaviour.

CommandBridge has a run of anonymous numbered events, CommandReceived28 through 32, each with a matching SendCommandNN. Slot 29 has one real meaning. The input handler fires SendCommand29("On") when direction1 is "PushtoTalk" and direction2 is "On", together with SkipPanelCheckBoxSend("Skip") and the contact_atc button press. The checklist settings window subscribes its YokeButton handler to CommandReceived29 and unsubscribes it in OnClosed. The number hides all of that. I am renaming only this slot, to YokePushToTalk with sender YokePushToTalkSend. That fits existing pairs such as SkipPanelCheckBoxSend, and I leave the other numbered slots alone because I have not traced their meaning.

This is a pure rename, so the signatures stay Action<string> and the payload still passes straight through. The send site and both the += and -= in the checklist window must change together, or subscribe and unsubscribe will drift apart. I still need to search the project for any other reference to CommandReceived29 or SendCommand29. A build plus a manual push-to-talk press that reaches YokeButton is the check.